The shared test base cannot yet support the new HUD and item tests. Scripts that play sound effects need a sound-effects object and prefab in the scene. Tests also need a simple way to build a yes/no dialog button the way its prefab holds it, and to count scene objects by name.

Today HostTest's setup resets static state such as ItemManager.num, moveMinerMenu2.isDown and Help.stop, and Make builds a named object with components at a position. Nothing registers a sound-effects object. Scripts under test that reach for sound would probably fail or go silent in ways the tests cannot control. So setup will create a "SoundsEffect" GameObject with SoundsEffect and AudioSource components, and register it with Engine.AddPrefab under "prefabs/SoundsEffect" so that lookups and instantiation both work. I still need to check how SoundsEffect finds its AudioSource. That tells me whether adding the components in this order matters.

I also want two small helpers. Button makes a named object with a SpriteRenderer and the given component, parented under a fresh "dialog" object, because dialog scripts probably walk up to their container. Count tallies Engine.scene objects by exact name. The new tests use Count for things like "chap2(Clone)", "gem2" and "boom" to check that spawned instances appear exactly once, or not at all.